The two sosig-targeting routines in this class are hard to read because their locals have meaningless or misleading names. The collider and rigidbody collections are just "array" and "list", the per-body link is "component", the result is "sosigLink", and the link actually aimed at is "bossLink", which suggests a boss enemy that has nothing to do with this logic. The sibling file calls the same thing "attackVector". I want the names to say what each value is, and to match across both routines and the sibling file, so the targeting code can be reviewed and maintained without guessing. Behaviour must not change.

Both routines work the same way. The first gathers colliders with Physics.OverlapSphere at 500 around FireArm. FindTarget uses Physics.OverlapCapsule along the barrel out to EngageRange. Each then collapses the colliders into a list of distinct attached rigidbodies and skips any body without a SosigLink or whose sosig is Dead. It picks Links[0] or Links[1] of that sosig, line-casts to the picked link against BlockingMask with triggers ignored, and keeps the unblocked result. The only problem is naming. The locals are "array", "list", "component" and "sosigLink", and the link being aimed at is "bossLink". Nothing about it relates to a boss, so a reader is pushed toward a wrong idea of the logic.

I'm choosing names for their role rather than their type. The collider array becomes hitColliders, the de-duplicated rigidbodies become hitBodies, the SosigLink fetched from each body becomes bodyLink, the link to be shot at becomes aimLink, and the returned value becomes chosenLink. Calling the last one "target" was possible, and the sibling file already uses that word for its result. But chosenLink keeps the distinction between the per-body candidate and the one that survives the loop. For the aimed link, the sibling file's "attackVector" is also misleading, because it holds a SosigLink and not a vector. So aimLink goes in both places, and both files then share one word for the same concept.

This is a rename only, so every condition stays as it is. In FindTarget that means keeping bestAngle starting at EngageAngle, the strict angle < bestAngle comparison, and the angle <= PrecisionAngle split between Links[0] and Links[1]. In the first routine it means keeping the angle <= 360f test and the bestAngle assignment exactly as they are. Vector3.Angle never exceeds 180, so that routine always takes Links[0] and returns the last unblocked live sosig in collider order. The existing comment says this plainly. I'm leaving the comment in place because it still describes the code after the rename. Any change to how that routine selects its target would change behaviour and needs its own review, not a naming pass.

The edge cases are about not slipping while editing. Every use of array[i], list[k] and component must map to the right new name. The list's Contains check must still test the attached rigidbody of the same collider that gets added. The line-cast must still go to the chosen link's position, not to the rigidbody's. I'll also keep both the LatchingMask.value and BlockingMask.value arguments as written. The sibling file passes BlockingMask directly, and I'm not touching that difference here.

Beyond this class, the sibling file needs its attackVector locals renamed to aimLink in both of its targeting blocks. Those blocks keep their own shape, angle > 360 and angle > PrecisionAngle with the branches swapped, and their existing comments stay. These are locals only, so no callers or serialized fields should be affected. Still, it's worth a quick search for any other copy of this targeting code that uses the old names, so everything ends up consistent.

A test should confirm that nothing moved. FindTarget should still return the Links[0] of the live, unobstructed sosig nearest the barrel axis when it is within PrecisionAngle, and Links[1] when it is outside PrecisionAngle. It should drop bodies at or beyond EngageAngle, dead sosigs, and sosigs whose chosen link is blocked. The first routine should return the same link as before for a fixed scene with several sosigs. Comparing outputs before and after on a set scene is the simplest check, along with a clean compile.